In the settings list, tapping a rotation preference row sometimes opens the wrong dialog, or opens several stacked dialogs. This happens after scrolling, when Android reuses a row's native view for another cell. Each tap should open exactly one dialog, and that dialog should belong to the cell the row shows now, however often rows are recycled.

Today GetCellCore in RotationPreferenceViewCellRenderer takes the view from base.GetCellCore and subscribes a fresh lambda to cell.Click every time the item is a RotationPreferenceViewCell. It never detaches anything. When the list hands back a recycled convertView, the native view probably keeps every handler from the cells it showed before. One tap then runs all of them, each capturing its own item and context. Because the handler is an anonymous lambda, I have no reference to unsubscribe later. Clearing listeners some broader way could also break whatever the base renderer wires up.

My plan is to remember, for each native view, the one handler this renderer attached. A static ConditionalWeakTable keyed by the view does this without keeping recycled views alive. On entry I look up the old handler and remove it. That has to happen before the formsCell null check, so that a view reused for a cell of another type also loses its stale handler. Then I store the new handler with AddOrUpdate and subscribe it. The StringListOption and SingleListOptionEntry renderers have the same pattern and need the same fix. A test should bind one view to two cells in a row, tap once, and expect exactly one handler to fire, for the second cell.